The test doubles for dialogs, file pickers and the clipboard expose settable knobs that no test uses: a checkbox state, an open-file result, a list of files, a folder and clipboard file drops. This dead configuration suggests behaviour the suite never exercises and invites confusion. Please trim the doubles to what tests actually rely on. Cancel-style choices should behave as cancelled, and the clipboard text should only change through the service itself.

Right now ScriptedDialogs answers from its Answers queue, or falls back to the cancel button's value, or "ok". It also reports a CheckboxChecked flag that a test could set. TestFilePicker returns whatever a test assigned to File, Files, SaveTarget or Folder. TestClipboard lets a test assign Text directly and supply a Files drop list. Of these knobs, only the Answers queue, SaveTarget and the clipboard text written through SetText appear to matter. I will grep the test project to confirm nothing else sets the rest, since removing a property that is still used breaks the build.

My plan is to remove the unused properties and hard-code their neutral values instead of leaving them settable. The checkbox is always unchecked. OpenFile and PickFolder return null, OpenFiles returns an empty list, and TryGetFileDropList returns an empty list. Those are the values the application already treats as "user cancelled" or "nothing there", so production paths stay the same and the doubles state that plainly.

I will keep Text on the clipboard but make its setter private. Tests can still read what the app copied, and TryGetText can only return text that went through SetText. I will also update the picker's summary comment to match.

No new tests are needed. The existing suite should still compile and pass. If a test did rely on one of the removed knobs, the build will fail, and I will handle that test explicitly rather than restore the knob.